When a login is refused and the player logs in again straight away, the refused login's connection is still open, and the next login replaces it. Callbacks from that old socket can still arrive afterwards, for example its receive ending. Today they take over the live connection or mark it as failed. Repeating the cycle of refused login, correct login, server down, back to the login screen can then break the session. Whatever a replaced socket reports later must leave the current connection and its status untouched, however many times the cycle is repeated.

Right now each of ConnectCallback, SendCallback and ReceiveCallback begins by assigning `socket = (Socket)ar.AsyncState`. Then it calls EndConnect, EndSend or EndReceive on that socket. If either catch block runs, it sets `currentStatus = ENetStatus.Error`. The trouble is that a connect, send or receive started on an earlier socket can finish after a newer connection has replaced it. When it does, the callback points `socket` back at the dead socket. It also works on that socket, for instance treating zero bytes received as the server closing, which ends the connection. And any exception it throws, such as the old receive ending once that socket is closed, reports an error for the new connection. A refused login leaves its socket open, and the next login overwrites the field, so this case really happens.

My fix is that the field stays the only owner. Each callback compares `ar.AsyncState` with `socket` first and returns at once when they differ, so it never assigns the field. I considered handing each callback its own context object that carries a generation number. A reference comparison is enough, though, because AsyncState is already the socket that started the operation. The catch blocks need the same care, since the exception may come from the End call or from code after it. There I set `currentStatus` to Error only when `ar.AsyncState == socket`. errorCode and the log warning stay as they are. In the stale case the early return already skips them, because the End call never runs.

The read and compare of the field is not locked. A swap could therefore happen between the check and the End call. If it does, the callback ends up calling End on the new socket with the old one's IAsyncResult, which probably throws. The catch then checks again and most likely finds the states no longer match, so the status stays unchanged. I accept that narrow window. I still need to look at whether closing the old socket clears anything else the callbacks touch.

The test has to pin down the repeated scenario. Ten times in a row, from the login screen, it should do a refused login, then the correct one into town, then stop the server, press 離開 on the disconnect dialog and restart the server. Each round must reach town (4 12) with no UICheckBox, and the log must show no unexpected Exception or Error lines.